When a query's SQL formats are saved to XML and loaded back, the identifier quote characters are lost: the reloaded query falls back to the preset's quotes instead of the ones that were saved, e.g. MySQL backticks. A save-and-reload round trip should preserve IdentQuote1 and IdentQuote2 exactly.

The formats class's SaveNodes writes BracketJoins, DefaultSchemaName, GroupByCalcColumns, LimitClauseTemplate, ParameterPrefix and so on, but not IdentQuote1 or IdentQuote2. LoadNode already reads both, according to the doc comment on SaveNodes. So after a reload, the quotes are whatever the preset on the fresh query set them to. The fix is on the writing side: emit IdentQuote1 and IdentQuote2 as elements using ToString(), next to the other entries. That comment then becomes wrong and should go. I will not change the loader because it already handles these elements, though I still want to check that it parses a single char back correctly.

The existing QueryFileRoundTrip test compares SaveToString output before and after loading. That comparison passes even when the quotes are dropped, because neither string contains them. So the test should switch the query to FormatType.MySql before saving, which probably sets backtick quotes. It should then assert that the loaded Formats.IdentQuote1 and IdentQuote2 together equal two backticks, not the default quotes of a new query.